The workbook globals code is very hard to read. `WorkbookModel` calls its helpers through meaningless short names: `eet()`/`eeu()` for the BOF record, `mjd` to write a record, `mtb`/`mte`/`mtf` on the book options, `ent`/`ens`/`env` on the palette, `iyl`/`iym`/`iyp` on the drawing groups, `lhq`/`lhr` on the pivot caches, and more. Anyone reviewing how the workbook is sized and written has to open every callee to learn what it does. Each of these calls should read as what it does. The files written must stay byte-for-byte the same.

Right now `WorkbookModel` reaches the section's BOF and EOF through `eet`, `eeu`, `eev` and `eew`. It writes most optional records through `GlobalsRecordWriter.mjd`. It reads and sets the book option word with `mtb`, `mtc`, `mtd`, `mte`, `mtf` and `mth`. It asks the palette for colours with `ent`, `enu`, `ens` and `env`, and falls back to the static `PaletteRecord.eno` when the file has no palette. The same pattern runs through `CalculateRecordSize` and `Write`: `DsfRecord.kom`/`kon`, `TemplateRecord.kof`/`koe`, `WordValueRecord.mqf`, and the small single-value records' static writers (`mso`, `mtt`, `msn`, `msp`, `msq`, `msr`). None of these names says anything. That matters most in the pair of size and write methods, which have to list the same records in the same order, and checking that by eye is nearly impossible.

The fix is a pure rename. Each callee gets a name that states its effect: `GetBof`/`SetBof`, `GetEof`/`SetEof`, `WriteRecord`, `IsEmpty`, `GetOption`/`SetOption`, `GetUpdateLinks`/`SetUpdateLinks`, `PaletteRecord.Standard`, `GetSystemColor`, `GetLabColor`, `SetColor`, `ContainsColor`, `GetTotalSize`, `WriteRecords`, `ResetCache`, `ForwardCellInserted`/`ForwardCellDeleted`, `BofRecord.CreateBiff8`, `FormatList.Create`, and `Write`/`GetSize` for the static record helpers. I'm choosing names from what each body actually does. For example, `mtf` shifts the option word right by five and masks with 3, so it reads the update-links field, and `GetUpdateLinks` says that. I'm leaving `WorkbookModel`'s own wrapper names, such as `GetPageSetupMode` and `HasPrintGridlines`, as they are. Renaming them would spread into every caller and is a separate job.

I'm also leaving the cryptic private fields (`med`, `mee`, `mcw`, `mex` and so on) alone. Naming them properly needs their record types checked one by one. Mixing that into this pass would make the result harder to review. This pass sticks to method and member names whose meaning the callee's body already makes clear.

The main risk is collisions. Several record classes end up with a static `Write(writer, value)`. `DrawingRecordParts` gets a two-argument `WriteRecords` while record containers already have a three-argument `WriteRecords`. `GetTotalSize` now exists on `FormatList`, on the drawing parts and on the shared strings table, where it takes a `repeatable` flag. `PaletteRecord` already has `GetColor` returning a long, next to the new `SetColor`. I need to check that no new name clashes with an existing member or inherited method of the same class, and that no overload resolves differently. Renaming the pivot cache helpers also makes plain that `MoveRange` calls `ForwardCellDeleted` while `InsertAndCopyRange` and `DeleteRange` call `ForwardCellInserted`. That pairing is carried over exactly as it is now; it needs a separate look, not a silent change inside a rename.

Every other caller has to move too. The chart build context uses `BofRecord.koa` and `iyl` on its header/footer picture parts. Its fields `efd`, `egc`, `efk` and properties `efi`, `eey` get readable names in the same pass. The formula adapter calls `jrm` on `FormulaRecord`. Anything else that reaches these members needs the compiler to find it. Since every old name goes away, a clean build is itself a strong check that nothing was missed.

For tests, behaviour must not change. A round trip of a workbook with a template flag, a custom palette, page-setup options, drawing groups and pivot caches should give the same bytes as before. The value from `CalculateRecordSize` should still equal the number of bytes `Write` produces, for the whole book (sheet < 0) and for a single sheet. With no palette in the file, `GetPaletteColor` should still return the standard palette's colours, and `PaletteContainsColor` should still ignore alpha.